Several game tests log in as the seed club seed-user-1003 and each closes that login's notices differently, some blindly and some apparently incompletely. They should share one reliable way to reach the top screen with every notice closed, so each test starts the same way.

Today MatchTests closes the notices by their text: the friend-point and sports-drink bonuses, the campaign notice via Steps.CloseCampaignNotice, the use-limited black list with buttonOkRed, then the night cup and the Kawasaki cup. LegendTests does the same sequence but taps dialogs by an empty string, so it does not say which notice it expects. TeamTests just taps four empty-text dialogs, which probably leaves the campaign or black-list notice unhandled and makes its start depend on dialog order.

I'll add one protected helper on GameTest, next to the existing StartAtTop and the night-cup handling, that logs in as Osaka Eleven and closes the six notices by name in the order MatchTests already uses. Naming each notice means a missing or reordered dialog fails at the right step rather than silently closing the wrong one. Then all three tests call the helper, and their comments keep only what is special about the club. The existing tests are what pin it down: each must still reach the top and go on to its screen.